When an asset is retired (Barkenari) and later sold, the depreciation calculation keeps writing daily history rows past the retirement date, up to the sale. A retired asset should stop depreciating on its retirement day, with that day as the last row in tbl_AmAmvalHistoryDaraei. For example, an asset retired on 1405/01/10 and sold on 1405/01/20, run for 1405/01/01 to 1405/01/31, should get ten rows ending on 2026-03-30. Separately, the daily amounts written into the INSERT text must be valid SQL under any current culture, not only cultures that use a dot as the decimal separator.

The depreciation loop advances dtStartEstehlak one day at a time. For each day it computes an amHis row. If the amount is positive and the date is not already in CartEstehlakList, it appends an INSERT into tbl_AmAmvalHistoryDaraei to sqlUpdate. The loop continues while CheqDatesForEndMohasebe(ForushDaraei, BarkenariDaraei) returns true. Both end conditions, sale and retirement, are passed into that one check. When only one of them exists, the order probably matters little. When both exist, the retired-then-sold case shows the loop running to the sale date instead of stopping at retirement. The likely cause is that the call passes the two arguments in the opposite order to what the method's parameters expect. I still need to confirm the parameter order in CheqDatesForEndMohasebe itself, but swapping the arguments at the call site is the smallest fix. Changing the method would risk breaking other callers.

The amount is also concatenated straight into the SQL string through implicit ToString on MablagEstehlak. That uses the current culture. Under a culture whose decimal separator is not a dot, a fractional amount can produce text SQL Server will not parse as one number, or text it splits into an extra VALUES item. Formatting with CultureInfo.InvariantCulture fixes the number text regardless of thread culture. Both INSERT sites in the loop need the same change, and System.Globalization has to be imported. The date literal still comes from ToShortDateString, which is culture-dependent too. I am leaving that as it is here, but it deserves a look.

Edge cases to consider include an asset that is sold but never retired, and one that is retired but never sold. Both should still end on their single date. I should make sure the swap does not alter those paths. It also matters whether the retirement day itself is included. The expected behaviour is that it is the last depreciated day.

A test should create a card, record a retirement on 1405/01/10, then record a sale on 1405/01/20. It should assert that two state-change rows exist and that depreciating 1405/01/01 to 1405/01/31 returns no errors. It should then check that exactly ten history rows exist and the last is 2026-03-30. The existing sold-asset history tests should keep passing.